Some local variables in the inventory code have names that say nothing about what they hold. One is `onB`, the batch the caller asked for. Another is `pl`, the saved value of `product.TrackExpiry` during a return. Anyone reading the stock and return paths has to work these out before trusting them. Please give them descriptive names, with behaviour unchanged.

In the batch-selection path, when `batchId` has a value, the code fetches the named batch with `First`, matching on both id and product. It then puts that batch at the front of the list, ahead of the rest, which stay in expiry order. The variable holding it is `onB`, which doesn't read as "the requested batch", so I'll call it `requestedBatch`. In the return path, when a movement has no batch or the product doesn't track expiry, the code saves `product.TrackExpiry` into `pl`. It then switches tracking off, calls `AddMovement`, and puts the saved value back. Naming that local `trackExpiry` makes the save-and-restore pattern obvious.

This is a pure rename. I'm not touching the `First` lookup, the `Where(b => b.Id != wanted).Prepend(...)` ordering, or the restore of `TrackExpiry` after `AddMovement`. Renaming keeps the risk minimal, compared with restructuring the flag toggle into something like a try/finally. The same kind of cleanup fits the sibling services I'm doing alongside this. Both names are block-local, so nothing outside refers to them. The existing tests covering requested-batch ordering and batchless returns should pass unchanged. No new test is needed beyond a build and those runs.